The auth screen that gets built is missing the login and recover containers and the six email/name/password valid and invalid marks. Without them, switching panels and validating fields has nothing to act on. The screen should open on sign-up, with login, recover and every mark hidden until a Validate call turns one on.

BuildAuthScreen currently creates the auth screen and its registration pieces. It wires the country picker into the animator and hides the country list. It never gives the animator a LoginContainer or RecoverContainer, and it never creates the EmailValid/EmailInvalid, NameValid/NameInvalid and PasswordValid/PasswordInvalid objects that AuthScreen expects. So ShowLogin and Validate probably find nothing to toggle. I'll create each of these with the existing Panel helper, passing false so they start inactive. The containers get assigned straight onto the animator. The six marks get assigned onto authScreen by name through Set in a loop, which is shorter than six separate field assignments.

The registration container has to stay the one active panel at start. The summary comment should say that sign-up is open as LoginScreenAnimator starts and the marks stay off until a Validate call. Tests should pin down the initial state as registration active, with login and recover inactive. They should also check that no valid or invalid mark is active before any input is typed.